Several enum doc comments in the shared enum file give numeric values that no longer match the members. 技能槽位 claims no slot is 0. The room-action comment calls value 2 unnamed. 货币类型 omits 亲密. Anyone casting or storing these values gets misled, so the comments should state the real values.

The comment on 技能槽位 says no slot is 0, but the enum has 被动 at 0, with the numbered slots starting at 1. The comment on 队员准备 says it leaves 2 unnamed, yet 开始倒计时 sits directly before it and should hold 2. I still need to confirm that against the earlier members. The 货币类型 comment stops at 荣誉 109 and max 110, but 亲密 now takes 110 and pushes max to 111. The members moved on and the comments did not.

I am correcting the comments rather than renumbering the enums. These values are probably stored or sent as integers, so changing them would break existing data, while the text costs nothing to fix. The note that casting 0 to 货币类型 gives no named member still holds, because values start at 100. A small test should pin the numbers: 被动 is 0, 技能1 is 3, 队员准备 is 3, 亲密 is 110 and 货币类型.max is 111. That would catch the comments drifting again.